In the scene setup, the exchange product info popup and the mail page are built with a flat hierarchy that is wrong. The exchange button's reason text should sit on the exchange button's image, as a cover over it. On the mail page, the "get all", "general delete all" and "special delete all" buttons should live inside the bottom content area. Without this, anything that shows, hides or moves those containers does not affect the children it should.

Right now the `values` callback for the exchange product info spec only gives each entry in `exchangeChooseButtons` four placeholder sprites for `conditionLittleSprite`. The mail page callback only sets `mailScroll.prefabName` and calls `contents(go)`. Nothing sets the parent of `exchangeButtonReasonText`, `getAllButton`, `generalDeleteAllButton` or `specialDeleteAllButton`, so they probably sit wherever the generic ObjectSpec construction puts them, most likely straight under the root. Code that hides `exchangeButtonImg` or toggles `bottomContent` would then leave those pieces visible.

I'll fix this inside the existing per-prefab `values` callbacks instead of changing how ObjectSpec builds the hierarchy in general, because the relationships are specific to these two prefabs. I'll use `SetParent(..., false)` so the local transforms stay as they were. In the mail callback I'll reparent after `contents(go)`, in case that helper creates or moves `bottomContent`. It still needs checking whether `contents` itself parents these buttons, because if it does, my call would override it. A test should assert that the reason text's parent is the button image's transform, and that each of the three mail buttons is a child of `bottomContent`.